The assembly configuration screen always locks the product selector, even when it is opened from the menu with no product given. In that case the user cannot choose which product to configure, so the screen is useless. When no product is passed in, the user should be able to pick one and see its configuration load.

On load, CauHinhLapRap sets cmbSanPham to read-only unconditionally. It then runs Form_Initial and Load_Data. That is fine when the caller sets MaSanPham before showing the form. Opened from the menu, MaSanPham is empty, so the combo is locked on nothing and there is no way to choose a product. I'll make ReadOnly depend on whether MaSanPham is non-empty, so a caller that passes a product still gets a locked selector.

When the combo is editable, picking a product has to update MaSanPham and reload the parts list. I'll handle cmbSanPham.EditValueChanged. It should do nothing while the combo is read-only, because Form_Initial or Load_Data probably set EditValue during load and must not trigger a reload loop. It should also skip a Nothing or empty value. Rather than add a separate "load" button, I reload straight from the change event, which keeps the flow simple.

A test should open the screen from the menu with no product and check that the combo is editable. It should then pick a product and check that its configuration rows appear. It should also confirm that opening the screen with MaSanPham set keeps the combo locked.